AsyncRawImage and AsyncImage each carry an identical copy of the async load logic: start a download, cancel a pending one on Clear or destroy, and assign the result when it arrives. A fix to the stale-load handling has to be made twice. The load and cancel behaviour should live in one place, with each component differing only in how it assigns the asset.

AsyncRawImage keeps a RemoteAssetLoader.IRequest<Texture>. Load calls Clear and then requests the texture at HIGHEST priority. Clear cancels any pending request and nulls the RawImage texture. OnLoaded drops the request and assigns the texture, and OnDestroy cancels. AsyncImage does exactly the same for Sprite on an Image. The only real difference is the asset type and which property receives it.

I'll move the request field, Load, Clear, OnLoaded, CancelRequest and OnDestroy into a generic abstract MonoBehaviour constrained to T : Object. It gets an abstract SetAsset(T) hook, which Clear calls with null and OnLoaded calls with asset as T. AsyncRawImage then only overrides SetAsset to write RawImage.texture. I'm choosing inheritance over a shared helper because OnDestroy has to fire on the component itself. The class comment about dropping late loads moves to the base class. Tests should check that Clear and then a late callback leave the image empty, and that destroying the component cancels the request.